The Vol/Voh (and related Vil/Vih, pull-up) parameter setup passes its default levels through a rounding call on whole-number literals, such as rounding 100.0 to an int. This is noise that obscures the actual values. The levels should read as plain integers, with behaviour unchanged.

Right now each CParameterValue for Vol and Voh gets its last argument, the level in percent of Vcc, as (int)System.Math.Round(0.0) or (int)System.Math.Round(100.0). Rounding a whole literal and casting it to int just gives back that integer. The call adds nothing, and readers have to stop and check that it really does nothing. The neighbouring comment already says the defaults are 0 for Vol and 100 for Voh, so writing 0 and 100 directly makes the code match the comment. I could keep Math.Round in case fractional levels show up later, but the parameter is an int, so any fraction would be cut off anyway. Plain literals are more honest.

The same pattern appears in the sibling coupler files. Those include the C2/C3/C4/C6/C7 Vol/Voh blocks, where C6's Voh is 36, plus the Vil/Vih values of 20 and 70 and the pull-up value of 100. I clean them all up together so no stray copies remain. I also drop one of the comments that only explained the rounding, though the one above the C2C3C4C6C7C8 Vol/Voh list stays. The values are the same as before, so existing tests of the default levels should still pass unchanged.